The type helpers have no way to convert a value to a type that is only known at run time. Macro results, parameter values and database values therefore cannot be turned into the type a caller expects, and DBNull and Nullable<T> are not handled. Callers need a conversion that can either throw or fall back to the type's default. They need the "unset" value of a parameter type, which is an empty string for text and an empty byte array for binary data. They also need to know whether one type can be assigned to another the way C# allows, so that needless conversions are skipped.

The helper class already has value-level checks, such as the test that compares a value with a fresh instance of its value type. It also has conversion code that I reach through ConvertTo. There is no entry point that takes a runtime Type, treats null and DBNull as "no value", and understands Nullable<T>. The macro side, where MacroManager.RunMacro takes a useConvertResult flag, probably needs exactly that. So does the object model when it hands values to parameters. Rather than repeat this logic at every call site, I'll add it here as extension methods on object and Type.

Convert works in a fixed order. A null or DBNull value returns the type's default. A value that is already an instance of the target type comes back as it is. Anything else goes through ChangeType, which unwraps Nullable<T> to its underlying type before it calls ConvertTo. The no-throw path uses an exception filter, catch when !throwOnError. That way, when the caller asked for an exception, the original one leaves with its stack intact and nothing is caught and rethrown. Wrapping the call in a plain try/catch and rethrowing would be simpler, but I'd lose that. I keep ChangeType public because some callers already know the value isn't null and want the throwing behaviour without the null check.

Defaults come in two kinds. GetDefaultValue only forwards to ObjectHelper.GetDefaultValue, so there is a single definition of default(T). GetDOCsDefaultValue differs only for string, where it returns string.Empty, and for byte[], where it returns an empty array. Everything else falls through to default(T), which is null for Nullable<T>. I use Array.Empty<byte>() so that no new array is allocated on each call.

For compatibility there are two questions. IsImplicitReferenceConversion is a null-guarded IsAssignableFrom: the same type, a derived type, an interface, or boxing to object. AreTypesCompatible checks that first. When the destination is Nullable<T>, it recurses with the source also unwrapped, so int to long? and int? to long? both count. Otherwise it looks the source up in a table of C#'s implicit numeric conversions, kept in a static dictionary. That is why System.Collections.Generic is now needed.

There are edge cases I want to keep deliberate. A nullable source going to a non-nullable destination, such as int? to int, must report false, as it does in C#. Neither IsAssignableFrom nor the table allows it, so that holds. The table also has to match the language exactly. char widens to ushort and the wider types, but nothing widens into char. float widens only to double. long and ulong go to float, double and decimal. bool and enums have no entry, so they are compatible only through assignability. Null arguments return false instead of throwing. In Convert, a failed conversion to a non-nullable value type under throwOnError = false yields default(T), not null.

Tests should pin down several cases:
- Convert of null and of DBNull.Value returns the default for int, int? and string.
- An instance of the target type is returned unchanged.
- A convertible string reaches int and int?.
- A bad string throws by default and yields the default when throwOnError is false.
- GetDOCsDefaultValue returns an empty string and an empty byte array.
- AreTypesCompatible accepts int to long, int to long?, int? to long?, char to int and a derived class to its base.
- AreTypesCompatible rejects long to int, int? to int and int to char.

Callers elsewhere that currently do these conversions by hand still need a look, to decide whether to switch them over.